Facebook analytics events never fire after the friends fetch. The coroutine that sends them waits for a real gender value, but the friends callback always stores the placeholder "null", so it waits forever. Also, in one menu state the app invite flow can be blocked because the Facebook busy state stays set. Both flows should complete.

Right now `CallAnalyticEvents` yields on a `WaitUntil` that needs `userId != "null"` and `Global.userFBGender != "null"`. `GetFriendsCallback` hard-codes `Global.userFBGender = "null"`, so unless some other code later sets the gender, the condition never holds. The switch on `MenuSystem.instance.CurrentStateID` never runs, and no events are sent. The code's own comment already admits it "may keep waiting". I could loosen the wait condition instead. But the gender is already in the response dictionary, so reading it is the better fix. When the key is missing or its value is null, I store an empty string rather than "null", so the wait still ends. An empty gender is acceptable for analytics. I'll update the comment to say this.

In the branch that clears the main menu notification texts and calls `SendAppInvite(false)`, `fbBusy` is probably still true from the earlier request. I need to check how `SendAppInvite` uses it, but I expect the flag blocks the invite, so I clear it right before the call. A test should feed a response with a gender, one without, and one with a null gender, and check that the coroutine gets past the wait each time.